When the own player's model prefab fails to load, for example a female character whose skeleton prefab is not available, the load-finished callback in AsyncPlayerModelCreator throws instead of finishing quietly. The player is then left in a broken state, and server events that arrive afterwards, such as HP changes, may no longer be handled. A missing model should just leave the player without a model. Everything else on the field should keep working. This needs a regression test that starts as a female player whose model does not load.

In AsyncPlayerModelCreator, on_finished_load first takes the prefab out of the loaded resource with ResourceHolder.GetResource, then calls _loaded_resource.Dispose() without checking. Only after that does it check for a null prefab and call call_on_complete_action with null. That later branch is meant for the failed-load case. When a load fails, the holder handed in is probably null. GetResource seems to cope with that, since the code depends on it returning a null prefab, but the unconditional Dispose then throws a NullReferenceException. The null-prefab branch is never reached, so the completion action never runs, and the exception probably disturbs whatever later work the player's setup or event handling relies on.

The smallest correct fix is to dispose only when there is something to dispose, with _loaded_resource?.Dispose(). The early return with a null prefab can then report completion as it already intends to. I don't want to move the null check above the dispose. A holder can be non-null while its resource is null, and in that case it still has to be released. The null-conditional call covers both cases and changes nothing when the load succeeds. Whether the loader can really hand over a null holder, and not just an empty one, is worth confirming in the resource loader.

For the test, the login helper in the field-start tests always builds plain looks. I'll give it an optional looks parameter that falls back to a default PlayerLooksPacketParameter, so existing callers don't change. The helper registers only the male model prefab, so asking for SexTypeCode.Female gives a model that does not load. The test should check that after attaching the controlled player and running several frames, there is no PlayerModelController unit. It should then check that a ChangeOwnMainParameterEvent for HP still updates PlayerStatusManager.currentHP to 90, which shows that server events are handled after the failed load.